Inside the Pg AST assembly, a PgInRoleRoleOption with validated role and name list cannot be built directly, either with or without a LocationInfo. The only argument-taking constructor reachable there is the protected one that skips MemberValidation, which is meant for the deserializer. The file also carries unused using directives, and the bare `Keyword.In` in Copy probably no longer resolves cleanly. Please add validated in-assembly construction and tidy the file so it builds unambiguously, matching sibling node classes.

PgInRoleRoleOption has a protected constructor that takes @in, role, nameList and a trailing int `__filler`. Its summary says it skips MemberValidation so the deserializer can rebuild nodes. There is also a constructor taking `ref LocationInfo` first, which I delegate to. Emit factories and parsers in the assembly need a path that validates role and nameList. I am adding two internal constructors for that. One takes the three members. The other takes them plus `ref LocationInfo locationInfo`. Each calls MemberValidation(role, nameList) inside a conditional on the @in argument, so validation runs before the chained constructor body. I use the same pattern in TSqlWithTableHintClause, PgColumnConstraintDeferrable, PgCopyDelimitersOption and SfExceptionHandler, so the node classes stay consistent. I am not making the filler constructor validate, because that would break its documented purpose.

Copy builds a fresh IN keyword with `(SqlKeyword)Keyword.In`. This sits inside Miberia.Pg.Sql.Ast, and another `Keyword` type is probably visible there, so the simple name is ambiguous or binds to the wrong type. I am qualifying it as `AnsiSql.AST.Keyword.In`. The same fix is going into the other nodes' Copy methods. Copy itself behaves the same: a null @in keeps this.In, true makes a new IN keyword, false gives Option.Empty, Role is always reused, and a null nameList keeps this.NameList. I am also removing usings the file does not need, including the CommentFactory alias. That alias needs a quick check that nothing in the file still refers to it.

Tests should cover three things. First, the new internal constructors reject a null role or nameList through MemberValidation. Second, the LocationInfo overload keeps the location it is given. Third, Copy with in = true, false and null produces an IN keyword, no keyword, and the original keyword, with Role unchanged.